In the playback test that sets Control.CheckForIllegalCrossThreadCalls and wraps its body in try/finally, the whole Ui.Run call sits at the same indentation as the try keyword instead of inside it. The block reads as if it were outside the try, which makes it easy to misjudge what the finally clause protects. It also stands out against the rest of the test file. I want the test body indented as the try block's contents, with no change to what the test does or asserts, so the structure is clear to anyone editing it later.

The test turns on Control.CheckForIllegalCrossThreadCalls and then opens a try block. The finally clause probably restores the earlier setting, but I still need to check that. Inside the try, one Ui.Run call drives the form through its scenarios. It sets the FPS text box to 20, starts playback and checks that ButtonStartStop says "Stop" and TextBoxFileExt is disabled. It collects shown labels and colours for 600 ms and expects currentFrame between 4 and 14 and exactly three colours. It then stops playback and checks that the frame stays put. After that it covers playback ending when a refresh finds no frames, and auto refresh picking up a deleted file. The logic is fine. The problem is only that the Ui.Run lambda and everything in it sit at the indentation of the try keyword, not one level deeper.

Because the braces are still correct, the compiler doesn't care. A reader scanning the file, however, sees the try braces and the Ui.Run block at the same level. That invites the wrong idea that the form scenario runs outside the guarded region. That matters here, since the whole point of the finally is to undo a process-wide flag even when an assertion throws.

The code suggests a few other fixes. I could pull the lambda body into a separate helper method so the try holds one line. That would split up a scenario that reads best top to bottom, and it would add a name that exists only for layout. I could also run a formatter over the whole file. That risks touching unrelated tests and mixing real edits with whitespace noise. Shifting just this block one indentation level to the right is the smallest change that makes the structure honest. It leaves every statement, literal and comment as it is.

The edge cases are all textual. The blank lines between the four scenario sections stay blank. The two comments about playback ending by itself and about auto refresh move with their code. The closing "});" of Ui.Run must land one level inside the try's closing brace, matching the opening "Ui.Run(dir, f =>" line. The nested foreach bodies that move frames between dir and the folder from Ui.Frames() keep their extra level relative to the foreach. The numbers stay exactly as written: 20, 4 and 14, 3, 600 and 300 ms, and frameCount == 2. The only risk is slipping while re-indenting, such as dropping a character or merging two lines, so I will compare the result ignoring whitespace.

Nothing outside this block needs to change. No other file is involved, and no helper on Ui needs to change, since the calls to Ui.Get, Ui.Call, Ui.Wait, Ui.Label, Ui.Shown, Ui.Frames and Ui.AnswerMessage keep the same arguments. The finally clause below should stay as it is; I only need to confirm it still lines up with the try.

No new test is needed, because behaviour does not move. What should be pinned down is that this test still passes exactly as before. It should still see all three of "1.png", "2.png" and "3.png", stop and resume cleanly, and report two frames after "3.png" is deleted with auto refresh on. A whitespace-insensitive comparison of the old and new block should come out identical, which confirms the edit is layout only.